In the article picker, working on a quotation shows out-of-stock articles when the list first loads. As soon as the user types in the search box, those articles disappear, so quotes can no longer include items that have no stock. Typing a partial or non-numeric quantity while the stock limit is active also crashes the form. Search should keep the same rows that load shows, and quantity typing should not throw.

The search handler builds its query from FilaSelecionadas. It adds the "disponibles > 0" filter whenever this is not FacturaCompra and the ArticulosSinDisponivilidad setting is off. The existing comment notes that Load also exempts cotizacion, and search does not, so quotations lose their zero-stock rows once a search term is entered. The smallest consistent fix is to add !cotizacion to the same condition, so both paths agree. Reworking the query building into a shared helper would be tidier, but that is more than this bug needs. The ORDER BY Nombre and LIMIT 80 stay as they are.

In the quantity handler, when Limite is set, float.Parse on textBoxCantidad.Text throws on an empty box, a lone "-" or any other non-numeric text. That happens on ordinary keystrokes, for example after clearing the field. I'll switch to float.TryParse and only cap the value when it parses and exceeds disponibles. Invalid text is left alone. The parse of the cell value stays as it is, since it comes from the database; it could still throw on a culture mismatch, which probably needs a look.

Tests should check three things. A quotation search returns zero-stock articles. A sale search still hides them. Clearing the quantity box with Limite on doesn't throw, while an over-stock number is capped.